Funnel progress and UI-behaviour progress are not kept between runs today. Each launch starts as if the player were new, so funnel steps can be counted more than once. On start, the app should load saved progress, and the game's start should count as the first funnel step.

Right now mapBindings in AppContext scans for annotated classes in "BravoNor" and then runs each binder. Launch only logs "AppContext launched". Nothing loads saved funnel or UI-behaviour progress. The two trackers have an Initialize method that reads their file from the persistent data folder. The funnel tracker also completes GameStarts at that point, and that write only happens once per funnel version. So the context has to own one shared instance of each tracker and call Initialize when it launches. I bind FunnelProgressTracker and UIBehaviorProgressTracker explicitly as singletons. I'm not relying on the annotation scan, because I can't be sure it picks them up with singleton scope.

Both need to be singletons. Otherwise a later injection would get a fresh tracker whose Progress was never loaded, and CompleteEvent would fail on null. I call Initialize in Launch and not in mapBindings, so all bindings exist before the trackers do any work. A test should start the app and check that FunnelProgress.bin holds version 2 with GameStarts as the last step. It should then check that after a restart, a step completed in the earlier run is still loaded.